The device-data generator is more fragile and wasteful than it should be. The list of products that get stored default configurations is plain text, so a misspelt or renamed product only shows up as a failure partway through a run. Each template finds its product by scanning every product's display-name attributes by hand, which duplicates a lookup the project already offers. Each device's port list is also worked out once for its model file and again for its template. I want the same output files, with product names checked by the compiler and each port list built once.

Right now `ConfigProducts` is an array of strings, and the main loop turns each one into a `ProductIxneren` with `Enum.Parse`. A typo, or a product renamed in the enum, compiles cleanly and then throws while the generator is running, possibly after some config files are already written. The list is only ever used as products: it is passed to `WriteConfig` and compared with `ProductIxneren.Device2G214E`. Storing it as enum values puts the check at compile time and makes the parse step unnecessary. The comment above it about versions 57 and 73 still holds.

The second problem is in `WriteTemplate`. For each key pulled from the designer file, it enumerates every `ProductIxneren`, reflects over its field for `StringNameAttribute`, and picks the first whose name matches. It then searches the device list linearly and calls `Ports(dev)` again. `WriteModel` has already called `Ports` for the same device. So the port list is built twice per product. The model and the template also only agree on port names because `Ports` happens to be deterministic.

My plan is to build, right after collecting `devices`, a map from each product to its port list. I pass each entry to `WriteModel` and pass the whole map to `WriteTemplate`. That way the model file and the template read the same list. For the key-to-product lookup I would rather call the project's existing `GetValueFromStringName<ProductIxneren>` extension than keep a private copy of the attribute scan. One thing still needs a look: what that extension returns when no attribute matches. The old code fell back to `default(ProductIxneren)`, which is probably `Unknown`. If the extension throws or returns something else instead, keys like "Unknown", or any template without a matching product, would behave differently.

Edge cases. The old code skipped `Unknown` explicitly and gave it no ports, and I keep that. A product with a name but no virtual device was absent from `devices` and got an empty list. `TryGetValue` failing gives the same empty list. `ToDictionary` throws on duplicate keys, whereas the old `FirstOrDefault` silently took the first. I need to check that `CallAllVirtualDeviceVariants` cannot yield the same product twice. If it returns a dictionary, that is guaranteed. The `Where(kv => kv.Value != null)` filter stays, so null devices never reach `Ports`.

Nothing outside this class should need to change. `WriteModel` gains a parameter and `WriteTemplate` changes its second parameter, and both are private and called only from the main method. The picture and file-name logic in `WriteTemplate` uses only `key`, so it is untouched. The MIOS models and resource writing don't involve ports.

For testing, the real guarantee is that a run produces byte-identical output to before. That covers the config XMLs for all fourteen products at version 57 plus Device2G214E at 73, every model device, and every device template. I want one check to pin down that the "Unknown" template and a template for a product with no device class both still come out with no ports. Another should confirm that a product's template lists exactly the port names its model file lists. It would also be worth a quick check that a key with no matching string name still resolves without an exception.